The business tests run against databases the tests build by hand. Each one lists a few tables with only the columns a routine reads, copies the counter procedure out of the company template, and fills in parameters and table keys itself. Those schemas drift from what a real company holds. Defaults, required columns and related rows are missing, so a routine can pass here and fail for a user.

Both business test classes should instead work on a company made from the real template and opened the way the login opens it. The data a user enters before the first documents should be in place first.

Today NegocioTests creates catalog NEGOCIO in its constructor. It drops the catalog and creates it fresh, then creates fourteen tables from a fixed list. It reads VACIA12.bak as text and cuts out the PA_CONTADOR_ACU procedure up to the next GO. It inserts five PAR rows and builds Clv by hand from a short list of key columns.

Negocio2Tests does the same on NEGOCIO2 with a longer table list of its own. So every test knows only the columns someone remembered to declare. Nothing in the template is exercised: its defaults, its non-null columns, its other tables (AGE, FPA, FAM, ARA) and its real parameter values.

I want one shared set-up that both classes use. It restores NEGOCIO from VACIA12.bak with REPLACE, after Prepara_Config has the CONFIG catalog ready. It then opens the company the way the login does. The login path needs SqlServer, Config_Sql and an empty Config_ConnSql, the user and password, and the server name; I take the server from the part of Conexion("") after "=" and before ";". It also needs the sa credentials. Carga_Cfg then loads the users and the table keys from the FIC rows, so Clv no longer comes from the test. Get_Par(True) loads the company's own parameters, and Glo_Hoy gets today.

One catch is that the loader remembers, in a non-public static Cargado_Para, for whom it already loaded. Every test class opens the company again in the same process, so a second open would keep the previous load. I clear that field by reflection before Carga_Cfg. That is blunt, but it is the only way in from the test side.

A real company has relations the hand-made tables never had. Customers point to an agent and a way of payment, articles to a family and a stock row in a warehouse. So the set-up writes agent 7, payment 7 and family 7, as a user would before the first document. It also gives helpers to add a customer (address 1) and an article with its ARA row in warehouse 1.

The tests then adapt in several places. The delivery note header carries AGECAC and FPACAC, and the lines carry ALMDAC. The second line becomes a real article A2 instead of '-'; probably the routines now find and look that line up. The customer-agreement row needs CODCLA, and the NECFAB row gets its warehouse and need columns. The spreadsheet import carries FAMART. J43 sets FABTIPORD to 'FAB' and reloads parameters with Get_Par(False), since I cannot count on the template's value. The precedence test adds customer 1 and article A1 first.

With the template's tables in place, J40 can also pin down the path for a document that was never made. Fin_Creacion_Doc for ALB-0-8 should return no header. A Contestador should catch the notice "AVISO: No se creó el documento ALB-0-8". The existing figures must hold on the real schema: 120 gross, 108 base and 130.68 total for J40, and 108 total with base 89.26 for VAT-included. J41's switch from type 1 to 0 and J43's order under counter 96 must also still hold. If any of these breaks, it is a real difference the old tables hid. The doc comment of NegocioTests should mention J45, and Negocio2Tests should drop its own E, table list and NEGOCIO2 catalog in favour of the shared module.